The result-history code in GameManager (update22 and the section-detail handlers) is hard to read. It keeps taking paths like going from an object to its transform and back to its gameObject, uses a throwaway alias for the parsed JSON, and stores the Tài/Xỉu label in a variable called tmp. Please tidy this code so the intent is obvious at a glance, without changing behaviour. The history strip, the highlighted last item, the click-to-open-section handlers, the label text and the show-cau animations must all work exactly as they do now.

update22 rebuilds the Tài/Xỉu history strip. It disables the ScrollRect on panelSoiCau22, destroys the existing children of soiCauContent, then loops i from 0 through 15 over jSONNode[1]["resultHistorys"]. Every entry except the last becomes an instantiated item. The last entry goes into the reused soiCauItemLast. Each one gets a sprite from imgDayKq, where taiXiu of 1 selects index 1 and anything else selects index 0. Each also gets a click listener that opens its sectionId and a text line of the form "#id label value (d1#d2#d3)". The code works, but it is noisy. Calls like panelSoiCau22.transform.gameObject.GetComponent and soiCauItemLast.transform.gameObject.SetActive go to the transform and straight back to the same GameObject. GetChild(0).transform.GetChild(0) asks a Transform for its own transform. A local json is only an alias of jSONNode. The label variable is named tmp.

These round trips are redundant. soiCauItemLast must be a GameObject for SetActive to be called on it directly. So soiCauItemLast.SetActive and soiCauItemLast.GetComponent hit the same object as before. GetComponent behaves the same whether panelSoiCau22 is a GameObject or a Component, since both resolve to the components of the one GameObject. GetChild returns a Transform, so calling GetChild on it directly is equivalent. I'll apply the same shortening to the three Animator calls on panelSoiCau22 in the show-cau / show-cau-be paths in the detail-section handlers.

For the JSON, I'll drop the json alias and index jSONNode directly. A reference copy made just before the loop only matters if jSONNode were reassigned during the loop. Nothing in the loop body assigns it. The click lambdas capture only sectionId, and they run later anyway, so reading the field directly gives the same values. I considered hoisting jSONNode[1]["resultHistorys"][i] into a local to shorten the long concatenation. That would be a bigger restructuring than this cleanup needs, and the repeated lookups are cheap, so I'll leave them.

I'll rename tmp to taiXiuLabel in both branches. Each declaration is scoped to its own if/else branch, so the two can share a name without conflict. The existing comments should stay. They explain that the per-iteration sectionId local keeps each handler's own id, and that RemoveAllListeners on soiCauItemLast prevents stacked handlers on the reused item. The rename doesn't touch either point. I'll also keep the try block, the order of SetActive then Animator.Play("taixiu-last"), and the KeyNotFoundException note in the detail handler as they are.

Edge cases stay as they are. If resultHistorys has fewer than 16 entries, the lookups behave the same with or without the alias. The destroy loop over soiCauContent children is untouched. Nothing outside this file needs to change, because no signatures or fields are altered. I should still check whether panelSoiCau22 is declared as a GameObject or a Component, to confirm GetComponent resolves on it as written.

A test should pin down that behaviour is identical. After update22 runs with a 16-entry history, soiCauContent should hold 15 items with the expected sprites and text strings. soiCauItemLast should be active with the 16th entry's label. Running update22 twice should still leave exactly one listener on soiCauItemLast, so a click opens one section. The show-cau and show-cau-be animations should still play on panelSoiCau22 when isShowCauTo is toggled.